The apply-for-account flow cannot be completed. From the log-in screen, choosing the live option should open the account types screen listing the brand's live account link, and starting the application should open that link's page in the browser. Today the account types action does not fill that screen: it still uses the old link type names and the old list property, and it has nothing to run when invoked. The screen should show the brand's live links when it is for a live account and its demo link otherwise, without duplicates when refilled.

Right now the account types action only has a constructor and AddLink. AddLink switches on OpenAccountLinkType.OpenAccount and OpenDemoAccount and adds to DataContext.Items. The enum now uses Standard and Demo, and the view model exposes AccountTypes, so both need updating. More importantly, nothing calls AddLink, because the action has no Execute override. The constructor also assigns _demoAccountsType from PrepareDemoAccountsType, so the class has to define that. I'll make it return the brand's link keys that are FxDemo, CfdDemo or SpreadDemo. The sibling options action gets the same helper. The Busy constants import is unused and can go.

For Execute, I clear AccountTypes first so that running the action again rebuilds the list instead of appending to it. I read the internal region once, then walk GetOpenAccountLinks, keeping a link when whether its key is Demo differs from DataContext.IsLiveAccount. On a live screen every non-Demo key reaches AddLink. AddLink accepts only Standard and Demo and drops anything else, so only the Standard link becomes an item. On a demo screen only the Demo key gets through. Every item receives the region, which the factory uses to choose between the US and default translation keys. Execute is synchronous, so it returns Task.CompletedTask.

The sibling options action handles Execute by replaying OnActionSourceAttached with ActionSource.InvokedFromCode. I considered doing the same here. But this action only has to fill one list from the brand links and the screen's live/demo flag, so I keep the logic in Execute. The same key renames and the AccountOptions property rename apply in that sibling action, along with the factory's Build method.

A test should start from LoginViewModel's NavigateToApplyForAccountCommand with a brand that has Standard and Demo links. It should check that the options show the live title, then the demo title. Choosing live should open AccountTypesViewModel with IsLiveAccount true and exactly one account type. Selecting that type and running StartApplicationCommand should then open the live link in the browser. That pins down the live/demo filter.